Building a Word document deletes any existing file at the chosen save path right away, even when the user only wants to print it or discard it. If building fails partway, the progress window never goes away. Printing and then quitting Word can lose the print job, because the call returns before printing is done. Quitting can also stop on a save prompt. I want the existing file left alone unless the document is really saved, the progress window closed whatever happens, printing finished before control returns, and quitting to discard the document without asking.

The method that builds the document starts a thread running pubfun.showjinchengforprint for the progress window. It then deletes any file at strFileName and does the page setup and content work. At the end it sets ProgressValue to 100 and calls Abort on the thread. The delete runs before anything is known about whether the document will be saved. A caller that builds and then calls printfile or quit still loses the old file. Nothing guards the build either, so if any Word call throws, the Abort is never reached and the progress thread keeps running.

I move the existence check and delete into savetofile, just before wordDoc.SaveAs. That is the only point where the old file actually stands in the way. I wrap the build body in try/finally with thdJinChengBar.Abort() in the finally block, so the progress thread ends on both the normal path and the failure path. The existing Abort after the ProgressValue update stays inside the try. On success the thread is therefore aborted twice, and I still need to check that a second Abort on the same thread does nothing harmful.

For printfile, the first PrintOut argument is Background. Passing Nothing leaves the choice to Word, which probably means background printing. A caller that goes straight to quit could then close Word while the job is still spooling. I pass false instead, so PrintOut returns only after the job is handed off. In quit, wordDoc.Close gets Nothing for SaveChanges, which can make Word ask whether to save. I pass WdSaveOptions.wdDoNotSaveChanges, since quit is the discard path and savetofile already does its own close after saving. savetofile itself still calls wordDoc.Close with Nothing, but by then the document has just been saved.

Tests should check four things. A file already at strFileName survives a build followed by printfile and quit, and is replaced only when savetofile runs. When a Word call fails during the build, the progress thread ends and the window closes. printfile does not return while the job is still running in the background. quit closes an edited document without any save dialog and leaves the target path unchanged.